The test harness for the image uploader is fragile. If the program throws while a test runs it, the exception escapes the thread that starts the program, and the remaining tests cannot start it again. The fake HTTP server also breaks when it is closed while a post is still being handled: the handler throws instead of ending quietly. New tests run the program with an unreachable server and stop uploads part way through, so the harness has to survive both cases.

The harness starts the program on a background thread. For each queued Run it calls the assembly's EntryPoint through reflection and then sets run.Ended. Any exception from the program reaches us wrapped in a TargetInvocationException. That exception leaves the foreach, so Ended is never set, the consuming loop dies, and later Runs have nothing to start them. I will catch TargetInvocationException around the Invoke, write its InnerException to Console.Error so the failure can still be seen, and let the loop carry on to set Ended. I catch only that type, not Exception, so faults in the harness itself still surface.

In the fake server, only GetContext sits inside the try. Reading the request body, adding to Posts, sleeping for Delay, and writing and closing the response all run outside it. Delay means a test can close the listener while a request is being served. The write or close then throws on the server thread and nothing catches it. I will move the whole request handling into the same try, so that any failure simply returns, the same way a failed GetContext already does. A comment will say the loop ends with the listener even in mid-post.

The tests this protects are the new ones. One runs uploads against an unreachable port and expects the image to end up in the failed folder. One starts the program with an empty saved server address. Another presses Iniciar again while a stopped upload is still waiting on its image. Those need the harness to keep starting fresh Runs afterward and the server to shut down cleanly.